The test suite builds a fake stickman prefab in two places. EndlessWorld has its own Stickman builder, and TwoPlayerAndTrialTests has a second, older copy. The two have already drifted apart: the older one has no AudioSource, no Head part, no freeze prefab, no clip lengths and no arrow loading time. Any test fixture should be able to get the same complete stickman from one shared builder, so that fixes made in one place reach every test.

Right now EndlessWorld has a protected static Stickman builder. It takes a name, an arrow RectTransform, a shield and a freeze prefab, and it wires up the whole hierarchy. The root holds an AudioSource and the StickmanArcherCharacter. The Archer child holds a StickmanStartGenerator, the Animation component with 0.5-second clips, and a controller with arrowLoadingTime 0.2 and destroyDelay -1. It also builds Body and Head damage receivers, a bow firing the arrow, and a health bar with maximumHealth 150. Everything is put on layer 5. TwoPlayerAndTrialTests derives from TestWorld, not EndlessWorld, so it cannot reach this builder. It keeps its own thinner copy, and that copy is missing several of these pieces.

The cleanest fix is to move the builder up into TestWorld unchanged, next to Child, which it already depends on. TestWorld then needs a using for UnityEngine.UI because of Image. I'd rather keep the existing signature than add a health parameter. In TwoPlayerAndTrialTests, its own Stickman helper becomes a thin wrapper. It calls the shared builder with the arrow's transform cast to RectTransform and a null freeze prefab. It then overrides maximumHealth with its own value and registers the prefab through World.Prefab. Its return value was not needed, so the wrapper can return void. That still needs a quick check at the call sites.

One behaviour changes for those tests: their stickmen now get a StickmanStartGenerator, a Head part, an AudioSource and a fixed loading time. The existing two-player and trial tests should be rerun to make sure none of them depended on the thinner setup. EndlessWorld subclasses keep calling Stickman by the same name through inheritance, so they need no edits.